In the spraying levels, the crop counter runs one behind. The first crop sprayed counts as 0, so a level that asks for 10 crops only finishes on the eleventh. Spraying exactly the required number of crops should complete the level, and the on-screen status should match.

In SprayCropStatus, CurrentFarmStatus is set from cropSprayCount, and MaxFarmStatus from gController.SelectedLevelInfo.MinCropsToSpray. It then calls FarmStatus and checks for completion, setting isGameComplete and invoking SprayGameCompleted after a second. Only at the very end does it increment cropSprayCount. So both the shown progress and the completion check see the count from before the current crop. As the existing comment says, with MinCropsToSpray 10 the goal is met on the eleventh crop.

I could instead loosen the completion comparison by one, but the shown status would still lag a crop behind. Counting the crop first fixes the display and the check together. The trailing increment must go so a crop is not counted twice, and the comment should be rewritten.

A test should set MinCropsToSpray to 10 and spray nine crops: the status should read 9 and the level should not be complete. The tenth crop should complete it, with SprayGameCompleted following a second later. Where cropSprayCount is reset between attempts probably still needs a look.